The release-test generators in the debug tooling no longer build. Their Execute overrides take a dictionary keyed by V3sFileHandler, and they import a V3sReleaseTests namespace plus several editor, intellisense, AvalonDock and error-tagger namespaces. None of these match the code base as it now stands. The VHDL find-references generator and its sibling generators need to compile again against the current file-handler type and the current home of the release-test helpers. They should keep producing the same per-file, filename-ordered test output. Until then, the release test cases cannot be regenerated.

Today this generator overrides Execute with a Dictionary<V3sFileHandler, List<TestIdentifierInfo>>. It walks the entries ordered by Key.Filename with StringComparer.InvariantCulture and handles only files whose FileScope.LanguageService is Vhdl. A HashSet<VhdlSymbolBase> is shared across files, so each symbol produces only one block of results. The base class now probably declares Execute in terms of DravotroFileHandler. The override signature and the KeyValuePair loop variable therefore have to use that type, or the override no longer matches. The release-test helpers are now probably a type, PrinoRia.Debug.V3sReleaseTests, rather than a namespace. That makes the plain using directive invalid. A using static brings its nested members back into scope.

I could rename the type back or add an alias, but the sibling generators all need the same edit. Changing every generator to DravotroFileHandler and the static import keeps them consistent with the base class. I am also dropping imports that appear unused here or probably no longer resolve: the TextEditor and Text.Editor Implementation namespaces, Intellisense.Presentation, Xceed AvalonDock Layout and PrinoRia.ErrorTagger. Before deleting each one, I still need to confirm that nothing in this file uses it. The sibling file that iterates identifiers.Keys instead of the pairs needs the same type swap in its foreach.

The behaviour should not change. Ordering, the VHDL filter and the shared handled set all stay as they are. A good test runs each generator over a small VHDL project and compares the output against the existing expected test case files. The main thing to pin down is that the filename ordering and the one-block-per-symbol grouping are preserved.